The Protel schematic converter still builds its library headers with the old spatial and sub-type categories: Editor or Library for the spatial, and Library or HasLibrary for the sub-type. The header categories have been reorganised, and the other converters (CR5000, device blocks, pin paths) now put everything they generate under a single conversion spatial with named sub-types. The Protel part, gate and library headers should follow the same scheme, so that converted Protel libraries land under the same paths as the rest of the converter output. Mixed categories leave converted data inconsistent, and probably unbuildable.

In this file, the part and library conversion code creates several `Header_objs` instances. Their IDs come from `AbstractHeader.GenerateNewId`. The symbol header, gate header and project-has-library header for a gate use `Header.Spatials.Editor` with `Header.SubTypes.Library`. The alternative-symbol loop uses `Header.Spatials.Library` with `Header.SubTypes.Library`. `SetProjectHasLibrary`, its renumbering branch when `hasSameGate` is true, and the library footer header all use `Header.Spatials.Editor` with `Header.SubTypes.HasLibrary`. So the file already mixes three combinations for what are all generated library objects.

The header categories have been reorganised. Elsewhere, generated objects now go under `Header.Spatials.convert`, and the sub-types are plural, purpose-named values: `libraries`, `symbols`, `deviceblocks`, `pins`, `port_pins`, `power_pins`. Project-side symbol paths use `Spatials.qproj`. The CR5000 library code already uses `convert` with `libraries` for its library header. The old names this file uses (`Editor`, `Library`, `HasLibrary`) probably no longer exist in the enums, or at least no longer match where converted data is expected to live. Either way, this file needs to move to the new scheme.

I will map every header here to `Spatials.convert` with `SubTypes.libraries`. I considered giving the symbol and gate headers `SubTypes.symbols`, since the CR5000 code does that for its per-symbol `secHeader`. But in this file these headers stand for library entries: the symbol's `InstanceID` and `Path` are taken from them, and they were all library-typed before. Keeping them under `libraries` preserves the existing grouping and changes only the category names. Folding `HasLibrary` into `libraries` follows the CR5000 library header, which also uses `libraries`. I am not adding a separate project-has-library sub-type, because nothing in the new enum usage suggests one exists.

Collapsing `Library` and `HasLibrary` into one sub-type means headers that used to live in different categories now share one. Their IDs are still generated from different strings: PartName, PartName plus the gate suffix, Reference plus the gate suffix, UniqueID plus the gate suffix, partName_reference with an optional library number, and the footer name. If two of those strings can coincide, for example a part name equal to a reference, the resulting paths probably collide where they did not before. It still needs a look whether `GenerateNewId` or the path includes the sub-type. The renumbering loop in `SetProjectHasLibrary` depends on `GetLibrary(hasLibraryHeader.ID, reference)`. That stays keyed by ID, so its behaviour should hold if IDs do not depend on the category.

Outside this file, the other Protel converters have already been updated. The device block header goes to `convert`/`deviceblocks`, and the pin path helpers go to `convert` with the pin sub-types. Any remaining use of the old enum values elsewhere in the project needs a search. Anything that parses these paths back, such as the library lookup in `ProtelFileHelper`, should be checked to make sure it does not still expect the old spatial segment.

A test should convert a Protel part with multiple gates and alternative symbols, then check three things. First, `symbol.InstanceID` equals the project-has-library gate header ID. Second, the symbol path, the alternative-symbol instance IDs and the library path all resolve under the conversion spatial with the libraries sub-type. Third, repeated conversion of the same input yields identical paths. It should also cover the same-gate renumbering case, so that suffixed library IDs stay distinct.